When the wizard is started on the terminals and then on the groups, the second call opens the terminal wizard again, even though the groups' schema names no wizard file. Instead it should report that no file is found. Right now the tool shows a wizard that does not fit the selected node, which is misleading.

In the wizard plugin, `configFile` is a field. It is set only when the schema's `Lanlara:PluginParameters` contains a pair that matches this assembly's name. When a node's schema has no such pair, or no parameters at all, nothing is written to the field. The value from the previous call stays and is handed to the wizard. That is why selecting Groups after Terminals reopens the terminal wizard. The fix is to clear `configFile` to an empty string on every call, before the plugin parameters are read. A missing match then gives an empty file name. That case also covers a null `selectedSchema`. Clearing the field is simpler than turning it into a local, because the field is probably read later when the wizard is opened. The comment about the stale value has to be rewritten too.

The test should run the wizard on Terminals and then on Groups, cancelling the wizard form and answering any message box. It checks that the first call shows "New terminal" and the second shows the `FileNotFoundEx` message with an empty file name.